Reading the scanner's capabilities list from a long capabilities reply fails today. A reply carrying more than 100 supported commands overruns storage, and reading the list a second time throws. I want every command listed, and the same list returned on every read.

Right now `CapabilitiesData` sizes `SSICommands_supported` at 100 entries. Its own comment admits that with a length of at most 255, as many as 251 commands can be written, so a long reply goes out of range. The `Capabilities` getter also calls `ParseData` on every read. It then sets `baudrates_supported` and `SSICommands_supported` to null as a "memory cleanup", so a second read throws. I'll size the command array at 251 and drop the nulling.

Simply re-parsing on each read is not enough, because `ParseData` shortens `length`, and a later parse would not see the same data. So I'll skip `ParseData` once `nSSICommandsSupported` is no longer -1, and list the already parsed arrays again. The "Bad capacities" path still applies when the first parse fails.

A test should build a 120-byte reply with `reply[1] = 0x20` and sequential command bytes from index 4. It should check that the list ends in "76, 77, " and that a second read returns an identical string.